The device-screen view model reads the current data source, the connection status and its lock object through short, unclear names (ix, x, iy) that do not match the fields the class is meant to use. Its XML doc comment also refers to "the iy lock". Code elsewhere is moving to one consistent set of ViewDataSource member names. This class should read its state through its proper, descriptive fields and build cleanly against those names. Offline/online screen selection and lock behaviour must stay as they are.

Today the Receive path, the layout filtering and HandleSwitchToEmptyView all branch on `ix == ViewDataSource.Offline`. The online flag comes from `x != DeviceScreenStatus.Offline`, and the switch-to-empty-view method locks on `iy`. The intent is clear from the surrounding comments. `ix` is the screen's data source, `x` is the current device status, and `iy` is the lock that serialises view switches. The names say none of that, and I am not sure they resolve to the right members. A bare `x` is especially risky next to lambdas, where it can easily be confused with a lambda parameter.

I will point each read at the real fields: `this.deviceScreenDataSource`, `this.mCurrentStatus` and `this.asyncLock`. The same lock matters most. The view-switch method in the related file also locks on `iy` and documents that switches are handled one at a time. If HandleSwitchToEmptyView locked on a different object, an empty-view switch could interleave with a layout switch. I will also update the summary comment so it names asyncLock instead of iy. I am not adding a policy abstraction. These are straight renames, and the comparisons stay the same: Offline against Offline, and the Online/Offline root-menu check.

Other files rename ViewDataSource members to Offline, Online and OfflineTemplate and drop unused usings. This class already compares against ViewDataSource.Offline, which stays the same. Other classes in the project probably still need a look for old names. Tests should cover three things. With the data source set to Offline, Receive and HandleSwitchToEmptyView target the offline screen and skip layouts whose root is Online. With a non-Offline source, the reverse holds. isOnline follows mCurrentStatus.